On the tab view, right-clicking and choosing "Aggiungi nota qui…" opens a dialog where you type a fret. Under Mono the note can end up on the wrong fret. If you type a number and press the accept button straight away, the dialog can hand back the old value instead of the one shown in the box. The fret you see typed in the dialog should be the fret that gets used, clamped to the valid fret range. There should also be a test that drives this path the way a user does, so the bug cannot come back unnoticed.

The fret dialog builds a form around a NumericUpDown and an accept button. Today, when ShowDialog returns OK, it returns `(int)fret.Value`. Mono's NumericUpDown does not always commit typed text into Value before the dialog closes, especially on the first edit. So a user who types "5" and presses the button can get the previous value back, and the note lands on the wrong fret. Only the text box reliably holds what the user sees.

The fix is to read `fret.Text` after an OK result. If it parses as an int, I clamp it between 0 and MaxFret and return it. If it does not parse, I fall back to `fret.Value`. Clamping matters because the text is not limited the way Value is, so the user could type 99 or a negative number. A cancelled dialog still returns null. I could instead try to force validation before closing, for example by handling the button click or moving focus away. That relies on behaviour that already differs between runtimes. Reading the displayed text is direct and works the same everywhere.

For the test, I want to go through the real menu path and not the `AddNoteAt` overload that takes a fret directly. I raise OnMouseUp with a right button through reflection. Then I fetch the private `menu` ContextMenuStrip and click its first item. Before that click I start a WinForms Timer. When the timer sees a modal form, it sets the NumericUpDown's Text to the fret and performs a click on the AcceptButton. Setting Text, not Value, is exactly the case that breaks. Because of that, the test can catch the bug only on a runtime that shows it. On .NET the setter may commit straight away, so the test still needs checking under Mono.

In the existing add/delete test, I add the menu step on the tab view at (190, 122), which is the G string just past quarter 2, with fret 5. I assert that the last note starts at tick 960 with pitch 60. This add goes through the same edit path, so the final counts rise from (2, 3) to (3, 4).